Plugins that load without error can still fail later, the first time a method runs that needs a dependency from the plugin's folder. That dependency is only found while the plugin itself is loading. Separately, one non-managed DLL or EXE in a plugin folder stops the search for dependencies entirely, so a matching assembly further down the folder is never found. Dependencies should resolve for the whole time a plugin is in use, loading the same plugin more than once should not pile up duplicate resolution, and stray native files should be ignored.

Right now the loader attaches ResolveAssembly to the current domain's AssemblyResolve event, loads the plugin, calls GetTypes, and detaches the handler in a finally. GetTypes can succeed while method bodies still refer to assemblies that are only pulled in when those methods are first compiled. By then the resolver is gone, so those loads fail even though the dependency sits next to the plugin in m_Path. The fix is to keep the handler attached after a successful load and detach it only when the load or GetTypes throws. I'll use a catch that removes the handler and rethrows, which keeps the rule that a failed load leaves nothing attached. The comment above the try needs rewording to match.

Leaving the handler attached means loading again would add a second copy. Removing ResolveAssembly right before adding it keeps exactly one, and removing a handler that isn't attached does nothing. One catch: m_Path is overwritten on every load, so the resolver probably searches only the most recently loaded plugin's folder. That needs a look.

Inside ResolveAssembly, AssemblyName.GetAssemblyName throws BadImageFormatException for native DLLs and EXEs. Today the outer try catches that and returns null for the whole search. I'll wrap just that call, skip the file on BadImageFormatException, and let other exceptions still end the search.

Tests should check that a dependency first needed after load still resolves, that a native DLL placed before the matching assembly is skipped, that repeated loads leave one handler, and that a throwing load leaves none.